The check-state enum is used under two sets of names across the code: some places say eON/eOFF, others Checked/UnChecked. I want a single consistent naming for checked and unchecked so the serialization and validation code all reads alike. Saved settings and check box behaviour must stay the same.

In this reader, ChangeIPAddressAndPortNoDeviceCheckProtocol3 is set from the address text that GetCDCStoreDeviceAddressForDeviceStruct returns. An empty or null string gives eCheckState.eOFF, and any text gives eON. Other readers and the alarm device checks use Checked/UnChecked for the same idea. The enum apparently carries both spellings, so readers cannot tell whether eON and Checked mean the same thing. I am moving every use to E_CHECKED and E_UNCHECKED, with eON mapping to E_CHECKED and eOFF to E_UNCHECKED. I am not keeping the old names as aliases, because that would leave the inconsistency in place.

The mapping has to keep its sense. Here, empty still means unchecked. In the Protocol4 reader the condition is negated, and there non-empty means checked. The Protocol1 and Protocol2 readers, the IsUseLineGateWay bit read and write, and the alarm validation all change the same way. The remaining uses, including the enum itself, still need a look. I also need to check that the underlying enum values do not change, so stored data stays compatible. A test should confirm that an empty address gives E_UNCHECKED, a non-empty address gives E_CHECKED, and the gateway bit round-trips.